Fetching a single client by id fails to build because its include filter compares each business line's EntityStatus against a status that no longer matches the enum ClientBusiness uses. Client status checks need to use the consolidated domain enums so the handler compiles and deleted business lines stay excluded.

The handler loads one Client whose Status is not GeneralStatusEnum.Deleted. It uses two include specifications, each filtering ClientBusinesses to lines whose EntityStatus is not Deleted, and then includes ClientType or ClientIndustry. The filter compares against BELROREN.Domain.Constants.Enumerations.EntityStatus.Deleted. The status handling across the domain is being consolidated: ClientBusiness.EntityStatus is compared and assigned as ClientStatusEnum in the approve, reject and for-approval interactors. So the comparison needs ClientStatusEnum.Deleted. I keep the fully qualified BELROREN.Domain.Enums namespace so the file's usings don't need to change.

Both include specifications need the same replacement. If only one changes, the two filtered includes over the same navigation would no longer match, and EF would reject them or behave inconsistently. The list and search handlers get the same change. User and document lookups move to GeneralStatusEnum. A test should check that a client with one Deleted business line and one Active line returns only the active line, with its ClientType and ClientIndustry loaded. It should also check that a Deleted client still resolves to null.